Some single-statement bodies in MEAction, such as the early return in Bind and the loop that fills in optional parameter defaults, are written without braces. This breaks the project's brace convention and makes later edits easy to get wrong. Every such body should be braced, with behaviour unchanged.

In Bind, the early return of null for an empty or null a_methodName sits under its if with no braces. In the invocation helper, the for loop that walks from values.Count while parameters[i].IsOptional and appends DefaultValue also has a bare body. Both work, but the style differs from the rest of the code. It also invites the classic mistake where a second statement added later looks as if it belongs to the if or loop when it does not. Wrapping each body in braces keeps the logic exactly the same: the same return, the same loop bounds and condition, and the same method.Invoke call with BindingFlags.DoNotWrapExceptions.

I am not reformatting anything else in the file or restructuring the code. Making the loop a LINQ expression, for example, would alter semantics that are being kept as they are. Other files are getting the same brace treatment in this pass, so I'll check they are consistent with one another. A test needs little beyond the existing behaviour checks. Binding with an empty method name still returns null. A method with trailing optional parameters still receives their default values when it is invoked with fewer arguments.